The Oracle layer scanner in the catalog adapters has fallen out of step with the shared adapter and message APIs that the other scanners now use. It calls the old, argument-less form of the supported-SRS lookup. It also reports its outcomes differently from its siblings: an all-zero bounding box is filed as a generic warning under a "Failure" output type, and a scan exception is filed under "Failure" as well. The scanner should build against the current APIs. Its messages should use the same output type and categories as the file-based and other database scanners, so that bounding-box problems and scan errors group together in the output.

Right now, each Oracle layer is scanned like this. The code builds a spatial reference from the WKT and reads the supported SRS list. It takes an EPSG code only from the first entry, so " epsg:32633 " gives 32633 and anything else leaves 0. It then checks the bounding box. If x1, y1, x2 and y2 are all zero, it adds an output message with OutputMessageTypeEnum.Failure and MessageTypeEnum.Warning, and the item is still added. If anything throws inside the per-layer block, it logs through Logger.Error with the localized "Scanner_FailedToScan" text. It then adds a message with OutputMessageTypeEnum.Failure, the exception text, and MessageTypeEnum.Error. The item-building path later reads the same SRS list into DataAdapterSRSList.

GetSupportedSRSList now apparently takes an argument, and every other adapter calls it as GetSupportedSRSList(null). I'll do the same in both places here. I could ask for a parameterless overload in the library instead, but that would leave this scanner different from the rest. Passing null still needs a quick look in the adapter to confirm it means "no filter" and returns the same list as before. Otherwise the first-entry EPSG parsing could quietly change. The using for IxvaTo.Common.Constants and the ExceptionExtensions alias look unused here, probably, so I'll drop them and let the build confirm it.

For the messages, I'll follow what the sibling scanners settle on. The zero-box case gets MessageTypeEnum.BBox, and the scan-failure case gets MessageTypeEnum.Any. The file-based scanner already files its zero box under OutputMessageTypeEnum.Error. So I'll move both Oracle messages from Failure to Error, and the output view groups them consistently. Everything else in those calls stays as it is: the key (connection string plus layer ID), the connection string, the layer ID twice, and the null or exception-message detail. The zero-box branch still only reports and does not skip the item. The exception branch still logs before it reports.

Tests should pin down a few things. A layer whose bounding box is all zeros produces one message with OutputMessageTypeEnum.Error and MessageTypeEnum.BBox, and the item still lands in the result. A layer whose processing throws produces an Error/Any message that carries the exception's Message text. A box with any single non-zero coordinate produces no bounding-box message. For the SRS handling, one check is that a first entry like " EPSG:4326 " still yields 4326 through the null-argument call. Another is that an empty list or a non-EPSG first entry leaves the code at 0.